The transport fee-due dialog crashes in a few situations. It crashes when it opens without an object space. It also crashes when a user chooses Stop, Cancel or Change for a student who has no earlier transport record. Separately, a Change is wrongly blocked as "BusStopName Same with Previous" when only the unused stop matches, for example the drop stop on a pickup-only trip. Users should get a clear message rather than a crash, and valid changes should go through.

In the constructor, `mySession` is taken by casting `objSpace` to `XPObjectSpace` before the `objSpace == null` check. A null `Captions.myObjectSpace` therefore throws before the guard can return. I'll move the session lookup below the guard so it only runs when there is an object space. In the OK validation, the Stop branch reads `objLastTransportDetail.Status.ShortDesc` right away, and the Change branch compares against its `TripType` and stop points. When the student has no prior transport detail, `objLastTransportDetail` is null and these throw. I'll add one check before the action-specific branches. For Stop, Cancel or Change with no last detail, it sets `valid` to false, shows "No previous transport details found" and returns. A single guard is simpler than adding null checks inside each branch.

The same-stop check in Change compares both pickup and drop points, whatever the trip type. A pickup-only trip whose drop field happens to equal the previous one is then rejected as unchanged. I'll compare the pickup point only when `TripType` is not `eTripType.Drop`, and the drop point only when it is not `eTripType.Pickup`. A both-ways trip keeps the current "either matches" behaviour. Tests should cover: a null object space not crashing; Stop, Cancel and Change with no history showing the new message; a pickup-only change with a matching drop field being accepted; and a matching pickup point still being rejected.